The mail notification settings window can narrow the listed rules by machine and by address keyword, but not by the remark attached to each rule. Users with many rules want to find them by words in their remarks.

The settings code already has a filter for each of the other conditions. The address filter passes every rule when its flag is off. When it is on, it does a substring match of the chosen keywords against the rule's direct addresses and against the addresses reached through AllGroupInfos. FilterCondition now has RemarksFilterEnabled and SelectedRemarksList, and they need the same kind of check. I am writing IsRemarksFilter to mirror the address one: return true when the flag is off, otherwise pass the rule if any keyword is contained in data.Remarks. I am copying that pattern on purpose so the two keyword filters behave alike. Blank keywords would match every rule, but FilterCondition.Valid already rejects them.

One edge case needs a look: if Remarks can be null, Contains would throw. I also need to wire IsRemarksFilter into the place where the other filters are combined, which probably lives in this same file. The unused KMLib.Plugin using goes away. Tests should show that a keyword matches part of a remark ("abc" in "xabcy"), that a rule is excluded when no keyword matches, and that every rule passes when the filter is off.